When a data reader is opened with CommandBehavior.CloseConnection, closing the reader leaves the underlying connection open. That breaks the standard ADO.NET contract and leaks connections. Closing the reader should also close the connection when that behavior was requested, and advancing to the next result set must keep working.

Close currently clears FPeekAheadRead and frees FDbxReader with FreeAndNil, then stops. It never looks at FCommandBehavior. So a caller who passes CommandBehavior.CloseConnection expects the connection to close with the reader, and it doesn't. I'll add a bitwise check for CloseConnection at the end of Close. When the flag is set and FDbConnection isn't null, I'll call FDbConnection.Close(). The null check covers readers made without an associated connection.

There's a catch. NextResult currently calls this.Close() to dispose of the current reader before it asks FDbxCommand.GetNextReader for the next one. Once Close can shut the connection, moving to the second result set would close the connection partway through. So NextResult has to stop delegating to Close. It should do the reset itself: clear FPeekAheadRead and free FDbxReader. I also need to check whether Close, or anything it calls, does other cleanup that NextResult would now miss. Tests should pin down three things. A CloseConnection reader closes its connection when closed. A default reader leaves the connection open. NextResult across multiple result sets keeps the connection open even with CloseConnection set.